The customer form's save checks do not work with the app's new right-to-left message dialog. That dialog has a fixed set of message types, and the form still asks for a "YesNo" type that no longer exists. The two code-mismatch confirmations, moein group and tafsili code, need to show a real question with a way to back out. Answering Cancel should stop the save, and any other answer should let it go on. The hard block under the PM_F40 setting must still stop the save whatever the user answered.

Before saving, the form compares Int(cmbtp2GrpMoshtari.Text) with Int(txtCodeM.Text), and txtCode.Text with txtCodeT.Text as plain strings. For each mismatch it calls MessageBox.ShowMessage and returns only if the result equals DialogResult.Cancel. It then checks both mismatches again, and when Prn_Msg.rowStr("PM_F40") is true it shows a message and exits. All three calls pass MessageDlgType.YesNo. The new MessageBox enum has only OK, Information, Warning, Error, Question and YesNoCancel, so this file no longer builds against it. A Yes/No prompt also probably never returned Cancel, so the "return on Cancel" guards may never have fired.

I am switching all three calls to MessageDlgType.Question. The new dialog documents that a question returns OK or Cancel, which is exactly what the existing Cancel comparison expects, so the guards stay as they are. I considered YesNoCancel, but it adds a third button whose meaning here would be unclear, and the other callers being migrated (sysUserAccess, barInputOutput, sysMoveCoding) settle on Question for the same OK/Cancel pattern. The PM_F40 call ignores its result and exits anyway, so its type only changes the icon and buttons, not the outcome.

The new form makes its last button the CancelButton, so pressing Escape should give Cancel and abort the save. That seems right for a "save anyway?" prompt. Tests should confirm three things: Cancel on either prompt stops the save, OK lets it continue, and when PM_F40 is true the save stops even after two OKs. Other forms that still use YesNo, OKCancel or the old lowercase names need the same look.